The alchemy panel has no end-to-end test. Opening it from the HUD should show each side's configured gold price, silver yield and remaining conversions. Converting on the left should update the gold and silver totals. This needs coverage so regressions in the panel's setup or its conversion flow are caught.

The test class already drives the HUD through `run` with click and wait commands and checks widget labels by path under `ROOT`, as in the recharge and cards flows. I can add a test in the same style. It reaches the HUD as "alma", clicks `btn_alchemy` in the icons bar and reads `panel_alchemy`. I'll assert the left sub-panel's price 20, can-got 5000 and remaining 13, the right sub-panel's price 30, and, after clicking the left `btn_convert`, the panel-level `lab_gold` at 80 and `lab_silver` at 10000. These values come from the fixture; if the fixture data changes, the assertions need updating.

`AlchemyPanel.initialize` only calls the base and registers network messages. The gold and silver labels are never resolved, and the ping-pong sub-panel toggle and bubble effects are never built. So the totals probably never update after a conversion. I'll wire those up in `initialize`, before `registerNetworkMessage`, so they exist when replies arrive. The test should check the colour-tagged label text exactly, since that is what the screen dump shows.